The page-loading routine that rebuilds the tree and on-screen buttons for OCR, text and code8 areas stores what the DLL returns in local variables with cryptic names like tx, kx, okx, nd_ex, xx and wx. Nobody reading the text-area branch can tell which value is the output area number, the area kind, the full mark or the selection id without checking the DLL signatures. Please give these locals names that say what each value means, with comments to match, and leave behaviour exactly as it is so the loaded tree and selection table are unchanged.

The loader declares a set of byte and ushort locals at the top of the routine and fills them through ref parameters on LoadDll calls. GetOcrInfoA writes into kx, nd_ex and okx. The code then adds okx as a child node only when nd_ex is 1. For text areas, GetTxtInfoById writes tx, xx and wx. xx picks which of the six labels to use, and tx is formatted as the output area number. For kind 0, wx is passed back into GetOcrInfoA to read the full mark, and for the other kinds wx goes to AddSelItemA as the last argument. Later, in the code8 loop, GetCode8Info also writes into kx.

The logic works. The trouble is that the names carry no meaning, so every reader has to rebuild the mapping from how each value is used. From that usage, tx is an output id, xx is the text-area kind, wx is a selection id, okx is a score (it is shown as 满分 and passed as the mark to AddSelItemA), and nd_ex is a used flag. kx is never read in the parts I am touching, but it sits in the first ref slot of GetOcrInfoA. I'll call it regcnt. That is probably what the slot holds, but I should check it against the DLL declaration. The matching rename is outid, txtkind, selectid, score and used.

I'm doing a plain rename, not a refactor. A struct or enum for the text kind would read better, but it would also change the shape of the code around the DLL interop, and that is more than this task asks for. The if/else chain over the kind also repeats its labels twice. I'm leaving that alone too, because merging the two chains changes control flow, and the request is strictly no change in behaviour. page_index, page_n and used_x are already clear enough, so they stay as they are.

There are edge cases to keep intact. A kind above 5 still leaves spages holding the previous node's text before the tree add. The existing comment describes that, and I'll only swap xx for txtkind in it. In the kind-0 branch, calling GetOcrInfoA with selectid still overwrites regcnt, used and score, the same locals the OCR loop uses, so the shared state between loops stays exactly as before. regcnt is also the variable GetCode8Info writes into, so that call has to be renamed too, or it will no longer compile.

Every reference needs updating: the declarations, the three GetOcrInfoA and GetTxtInfoById call sites, each comparison in both kind chains, the format calls, the AddSelItemA arguments, the code8 call and the comments that name the old variables. The types stay the same, byte for the five byte values and ushort for selectid, so the ref parameters still match the DLL signatures. I also need to check the rest of the routine for any other use of the old names.

A test should load a page that has OCR areas with the used flag both 0 and 1, text areas of every kind from 0 to 5, and code8 blocks. It should then confirm that the tree text, the button captions and the AddSelItemA arguments (output id string, score, flag, selection id) match what the current build produces. In practice, a successful compile plus a side-by-side load of a known template is the meaningful check.